Under Mono, the main menu form crashes while it is being constructed and while its INI file is being checked. This probably happens because the system directory path there is shorter than a Windows drive prefix. When the menu does start, its startup sequence runs again each time the form becomes visible. The menu should start cleanly on Mono and run its startup sequence only once.

Today the constructor and Chk_IniFile build the drive prefix with System.Environment.SystemDirectory.Substring(0, 3). On Windows that gives "C:\". Under Mono the system directory is probably empty or very short, so Substring throws and the menu never opens. Strings.Left with length 3 returns the whole string when it is shorter. The path then becomes a relative "pellalin\有給", and the existing IsFileFolder check decides what happens next. I prefer this to a manual length test because both places stay one line and behave the same. A test should cover an empty and a two-character system directory, and expect no exception.

The Shown handler logs the start, sets Me.Visible = False and goes on with the startup work, and at some point the form is shown again. Mono raises Shown on that later show, which repeats the whole startup. The constructor already sets m_Local.blnFirst = True, so I guard the handler on it and clear it on entry. Clearing it first means a Shown raised during the startup itself returns at once. Other code may read blnFirst, which still needs a look. A test should pin down that a second Shown does nothing.